RoamingManager has three problems that keep it from compiling or from behaving correctly. Its `player`, `pet` and current interaction target keep a private copy of their values, separate from the fields the rest of the class already uses. The player's status HUD texts look up sorting layer 84 from a name table that does not exist. The nearest interactive tile is measured from a fixed cell rather than from where the player stands. The wanted outcome: one shared value for each of those properties, HUD texts on sorting layer 84 by name, and interaction distance measured from the player's own cell.

Today `player`, `pet` and `CurrentInteractiveTarget` are plain auto-properties, and `player` starts as `null!`. Another partial piece of `RoamingManager` probably reads and writes `_player_k__BackingField`, `_pet_k__BackingField` and `_CurrentInteractiveTarget_k__BackingField` directly. If so, every value exists twice. Setting `player` through the property leaves the field empty, and anything written to the field is never seen through the property. I want the field to be the only storage. So each property gets an explicit getter and setter over its field, keeping the same accessibility: private set on `player` and `CurrentInteractiveTarget`, public set on `pet`. I still need to confirm those three fields are declared in the other partial piece with matching types; otherwise this will not compile. The `null!` initializer goes away, so `player` starts as whatever the field holds until it is assigned.

The HUD setup assigns `GameData.allSortingLayerNames[84]` to the three status text `MeshRenderer`s, A, B and C. That table does not exist. The layer list the project actually defines is Unity's `SortingLayer.layers`, so I read `SortingLayer.layers[84].name`. A hard-coded layer name would break silently the moment someone renames the layer, so I avoid that. The edge case is the index itself: if the project defines fewer than 85 sorting layers, this throws during setup instead of failing to compile. It is worth checking the layer count. A short comment will record why the index is 84 by name.

The nearest-tile loop calls `dynamicSpaceGraph.Distance(Vector3Int.right, position, ...)`. Every candidate tile is therefore measured from the fixed cell (1,0,0), whatever the player's position. The chosen "closest" tile is wrong anywhere away from the origin, and the interaction-distance cutoff, `playerInteractionDistance / 10f`, is tested against the wrong start point. The class already keeps the player's cell in `m_cachedPlayerPos`, so I pass that as the start. I could read `player.transform.position` and convert it to a cell, but that would repeat work the cache already does and could round differently from how other code fills it. What I must verify is that `m_cachedPlayerPos` is up to date whenever this lookup runs, and in particular that it has been set before the first interaction after a map load.

The `UnityEngine.Experimental.Rendering.Universal` using is needed by other code in this partial class. It has no effect on the three fixes above. One of the other files changing at the same time moves save data onto `GameManager.SaveData` and its in-game int dictionary. Nothing here depends on that directly.

Tests should cover four things. Setting `player` or `pet` through the property must be visible through the backing field, and the reverse. After HUD setup, all three status text renderers must report the name of sorting layer 84. With two interactive tiles placed at different distances from a player standing away from the origin, the lookup must pick the one closer to the player, not the one closer to (1,0,0). A tile just beyond the interaction distance must not be chosen.